WorkshopPreview and InstitutionPreview in the wiki list the goods of a building's recipes with the same code, copied word for word. This duplication makes the two drift apart over time. Both previews should share a single implementation of the recipe list, with behaviour unchanged.

Right now WorkshopPreview extends SimplePreview and keeps its own serialized recipesTexts list. Its Show(WorkshopModel) calls base.Show, then walks model.recipes. For each recipe it fills a text with the display name of the produced good, using GetOrCreate, and hides the rest with HideRest. InstitutionPreview has the same field and loop, only for InstitutionModel. The models are different types, so the shared part needs the building model plus the recipe sequence as parameters.

I'll add an abstract RecipesPreview between SimplePreview and both previews. It holds recipesTexts and a protected Show(BuildingModel, IEnumerable<RecipeModel>). WorkshopPreview then becomes a one-line forward. The recipes probably have to go in as a parameter, because a shared recipes member on the models may not exist. The field name recipesTexts stays the same. That matters, since the field's serialized data is probably keyed by its name, though the prefabs still need a check. A test should pin down that N recipes fill N texts in order and that extra texts get hidden.